The icon converters for subject types and research target types no longer compile. They still refer to enum members by names like ePerson, eOrg, eVehicle, ePeopleWithSubjectType and eNone. The Common enums now use plain names such as Person, Business, Building, Ship and Artifact. The converters should map the current members to the same icons as before: user document, factory, home, cargo boat, artifact and people. The "all" or "unspecified" values should still show no icon, so the subject lists and research target lists display as they did.

Two converters are involved. The first casts the bound value through long to ESubjectType and returns a new BitmapImage from a pack URI for each subject kind. It returns null for the "none" case and for anything unlisted. The second casts the value straight to EResearchTargetType and handles three kinds plus a "none" case the same way. The cause is a naming change in the Common enums. Other files in the project are moving from mixed styles (ePerson, PERSON, BUSINESS, Episode) to Pascal-case members. These switches still name the old members, so the build fails here.

I'm only renaming the case labels. Each label keeps its meaning by pairing each old member with the member that now plays its role. For subjects: ePerson becomes Person, eOrg becomes Business, ePlace becomes Building, eVehicle becomes Ship, eArtifact becomes Artifact, and eNone becomes ALL. For research targets: ePeopleWithSubjectType becomes Person, eCommoditiesWithSubjectType becomes Business, eRelocationsWithSubjectType becomes Building, and eNone becomes Unspecified. The icon URIs and the null returns stay exactly as they are. I won't add caching or new icons, because that would change behaviour beyond the rename. ALL and Unspecified fall back to null just as default does, so whether their numeric values match the old eNone doesn't matter for output. The inline comment still says "eNone", which is probably worth rewording to the new name.

Other call sites in the project are being updated to the same names. Any that still mention members like ESubjectType.Organization or Group need a look to confirm those members exist. A test should feed each subject member to the first converter and check that Person, Business, Building, Ship and Artifact return non-null images. It should check that ALL and an out-of-range value return null. The same pattern applies to Person, Business, Building and Unspecified on the target converter.